The application needs a DP Transfer window that shows the depository's page from the application server. Users want a choice between seeing it inside the application and opening it in the system's browser. The shared constants this feature needs do not exist yet.

The Values class in the Constants namespace holds shared string values and a nested Flags class, but it has nothing for a DP transfer screen. The new window needs a stable form name and title, a key for its embedded browser control's saved state, and a setting key that decides whether the page opens in the external browser. Its address also has to be built from scheme prefixes and a path separator. I am putting all of these here as named constants so the form, its designer resources and the settings code use the same strings instead of repeating literals.

I am adding both the http and https prefixes, probably so the code can tell whether a configured server address already has a scheme before it adds one. The link-building code needs to handle a missing scheme and a trailing slash. The form, its resource key and the settings lookup still need to be wired up. A test should check that the URL is built correctly with and without a scheme, and that the setting switches between the embedded view and the external browser.